Several scripts spell Unity types out with their full namespaces, such as UnityEngine.Video.VideoPlayer and global::UnityEngine.EventSystems.EventSystem, often alongside convoluted double-negated null checks. That makes simple event wiring and UI setup hard to read. I'd like these spots to use ordinary short type names and plain conditions, with exactly the same runtime behaviour, so the scripts stay easy to maintain.

The video setup wires five anonymous delegates onto the player: clockResyncOccurred, errorReceived, frameDropped, frameReady and seekCompleted. Each handler's parameter type is written as UnityEngine.Video.VideoPlayer. The errorReceived handler logs the message and calls Stop(), so VideoStopped still fires after a playback error. Only the type spelling in these handlers is noise. I'll shorten the parameter type to VideoPlayer and keep the delegate syntax rather than switching to lambdas, so the handler bodies and the error-to-Stop path stay as they are.

For the short name to compile, a using UnityEngine.Video directive has to be in effect. It probably already is, since the field is likely declared with the short name, but I still need to check it and add it if missing. I also need to confirm that nothing in Assets.Scripts declares its own VideoPlayer, which would make the short name ambiguous. The same cleanup applies elsewhere: the EventSystem check in OnEnable gets a using UnityEngine.EventSystems import and a direct `!= null` test. That is equivalent because UnityEngine.Object overloads both operators. There is no new behaviour to test. A clean compile plus a check that a forced playback error still ends the video and raises VideoStopped is enough.